The cost calculation breaks when the roll-needle ratio (gsm_t_rollNeedle) is anything other than a clean "a/b" pair of integers with a non-zero second number. Text like "4/x" throws a parse exception. A ratio that comes out as 0, such as "1/2", "0/3" or one without exactly one slash, then crashes the top-yarn (表线) waste formula with a divide-by-zero. A bad ratio should not abort the whole calculation. It should leave the ratio at 0, and the top waste should come out as 0 for all three machine cases, while the other cost figures are still computed.

Right now the ratio string gsm_t_rollNeedle is split on '/'. When there are exactly two parts, both go through int.Parse and intRollNeedle is set to the integer quotient. Any other shape leaves it at 0. That fails in two ways. int.Parse throws on a part like "4.5", " " or a letter. The second part can be zero, which throws DivideByZeroException. Later, intRollNeedle is the divisor in all three wasteRoll formulas: the default one using 0.015M * nNeedleSize, the LC branch scaled by nMachineRowNum with 0.01M, and the other branch using nMachineRowNum with 0.015M. Because the comment above the parse already says a malformed ratio "leaves 0", the zero case is expected. Yet every branch that divides by it then throws.

For the parse, I'll replace int.Parse with int.TryParse on both halves. I'll also add a check that the denominator is non-zero before dividing, so intRollNeedle falls back to 0 in every bad case. I'll widen the comment to list the non-integer and zero-denominator cases, since that comment describes the contract the waste formulas depend on. I could reject the input earlier or show a message instead, but that would change how the form behaves for records that may already hold such text. Quietly falling back to 0 matches what the code already does for a wrong slash count.

A zero ratio can also come from valid input, because integer division truncates ("1/2" gives 0). Fixing the parse alone is therefore not enough. Each wasteRoll expression needs its own guard that gives 0M when intRollNeedle is 0. Treating top waste as zero when there is no usable ratio seems the least surprising result. The fanCostRoll, fanCostRound and wasteRound calculations do not use intRollNeedle, so they stay as they are. I need to guard all three assignments to wasteRoll. If I miss the LC branch or the other nMachineRowNum branch, the crash just moves to a different machine type. A negative ratio such as "-4/2" parses and divides to a non-zero value, so it flows through unchanged, as it does today.

Edge cases to consider: int.TryParse with default settings probably accepts surrounding whitespace, so " 4 / 2 " still works. An empty gsm_t_rollNeedle splits into one element and stays at 0. "4/2/1" has three parts and stays at 0. A null string would still throw on Split, and this change does not address that. Whether the field can be null needs a look at how it is loaded.

Tests should check that "4/2" gives a ratio of 2 and the usual wasteRoll for each of the three branches. They should also check that "5/2" still truncates to 2. Then, for each branch, they should confirm that "4/0", "4/x", "1/2", "4" and "" all finish without an exception, with wasteRoll at 0 and the other cost figures matching the values from a valid input with the same roll count and lengths.